Several items in the map task pane's context menus drive the wrong command. "Insert YouTube Reader Topic" opens the Media Player instead of inserting the reader topic. The "Show in Ribbon Menu" toggle for Multi File Linker hides or shows the Map Home Topic button rather than Multi File Linker. The Select Topic by Level toggle acts on the Property Manager and Topic Prefix commands. Each menu item should affect only the feature it names, so that users who pick items from the pane get what the label says.

In this file, InsertYouTubeReaderTopicToolStripMenuItem_Click calls Connect.cmd_MediaPlayerTopic_Click. That is the main media player handler, not the reader-topic insert. MultiFileLinkerEnabledInRibbon_Click flips My.Settings.SettMultiFileLinkerEnabled and restyles btnMultiFileLinker correctly. In both branches, though, it sets Connect.cmd_MapHomeTopicMain.VisibleInRibbon, so the wrong ribbon button changes. Its doc comment states that mismatch outright. The fix is to point each handler at its own target: cmd_MediaPlayerInsertReaderTopic_Click for the menu item, and cmd_MultiFileLinker for the visibility. I'll update both summaries to match.

This looks like copy-paste drift across the pane's handlers, so I'm checking the siblings too. The Select Topic by Level toggle sets cmd_PropertyManager false and cmd_TopicPrefix true, and both should be cmd_SelectTopicByLevel. QuickPdfFavorite toggles SettQuickPdfEnabled where it should toggle SettQuickPdfQL. Because of that, a favourite click also turns Quick PDF on or off in the ribbon. TopicLinkedFavorite writes the tag "Tpic Actions", so the Topic Actions group filter probably never matches btnTopicLinker. Fixing the strings rather than loosening the filter keeps the tag convention uniform.

The test should build fresh Command objects for cmd_SelectTopicByLevel and cmd_MultiFileLinker. It should click each toggle twice and assert VisibleInRibbon goes false and then true. Starting state matters, since the toggles branch on the current setting. Next, select the central topic, click the YouTube menu item, and assert the new subtopic's text is the reader-downloads topic. Clicking QuickPdfFavorite should set SettQuickPdfQL without touching SettQuickPdfEnabled. The linker tag should read "Topic Actions*", and after toggling the linker back, btnTopicLinker should be visible under the Topic Actions group filter.